Comments throughout the immersive visor-frame theme code carry bug-tracker tags such as "(bug-010)" and "(bug-003)". These references mean nothing to anyone reading the source without that tracker, and they clutter explanations that already stand on their own. The comments should be cleaned so they read as self-contained explanations.

In VisorFrameControlTipsAttachment, two comments end with a tracker reference. One is the note on `_drawnVersion`, which says the column version last drawn triggers a repaint on its heartbeat. The other is the summary on `HoldLines`, which says the prime taken at settle time goes stale because the effect timeline reveals the group only once. Each comment already explains why the code does what it does, and the bug number adds nothing a reader can act on. I drop only the parenthesised tag and keep the explanatory wording exactly as it is.

The same cleanup covers the sibling attachments and the edge-mask helper, so the tags go everywhere in the theme at once and none are left behind. No code, field initialiser or signature changes. `_drawnVersion` stays at -1, so behaviour is identical and no test is needed. A search for "bug-" across the theme afterwards should confirm that nothing remains.